The release-scroll routine in MondoCentro, `finisciScrolla`, computes a per-frame movement amount from the frame time and the scroll speed. It stores that amount in a local variable whose name is unclear and says nothing about what the value means. Every branch of the routine uses this value, both to move `CentroObj` and to update `xDaScrollare`, so the bad name makes the whole function harder to read and review. I want the variable renamed to something that says it is the step taken this frame, fitting the Italian naming used around it. Scrolling behaviour must not change at all.

`finisciScrolla(float timo)` runs the motion after the user lets go. It multiplies `timo` by `velscroll` once and stores the result in a local called `finticchio`. It then branches on `valfinescrollo`. With 0 it springs `CentroObj` back toward zero offset. With 1 or 2 it moves left toward `-dimscrenno * 2` or `-dimscrenno * 4`. With -1 or -2 it moves right toward the matching positive targets. Every branch translates `CentroObj` by that local along `Vector3.left` or `Vector3.right`, and adds it to or subtracts it from `xDaScrollare`. Then it checks for overshoot and corrects with the leftover distance.

The problem is only readability. `finticchio` does not tell a reader that the value is the distance covered this frame. Because it appears in every branch, that unclear name sits at the centre of the function's logic. I'll rename it to `passo`, which names it as the step and matches the Italian identifiers around it (`xDaScrollare`, `differenzo`, `dimscrenno`).

I considered two other options. One is inlining `timo * velscroll` at each use. That would repeat the multiplication in every branch and make it easier for one branch to drift from the others later. The other is promoting the value to a field, but nothing outside this call needs it. Keeping one local computed once at the top keeps all branches stepping by the same amount, so a plain rename is the smallest change. I'm deliberately leaving `timo`, `differenzo` and the rest of the logic alone, to keep this focused.

The rename is purely lexical. Every occurrence has to change: the declaration, plus the paired `Translate` and `xDaScrollare` update in each of the five `valfinescrollo` branches, including both sub-branches of the zero case. A missed one will fail to compile, so the compiler catches that. I still need to check that `passo` doesn't collide with a field or other identifier in MondoCentro that could shadow or be shadowed. Nothing else in the project should reference a local, so no other file needs to change.

Behaviour should be identical. A test could fix `velscroll`, `dimscrenno` and a starting `xDaScrollare`, then call `finisciScrolla` repeatedly with a set `timo` for each `valfinescrollo` value. It would assert the same final offset and `CentroObj` position as before the rename: zero for 0, and the ±2 or ±4 multiples of `dimscrenno` otherwise.